The graph-drawing and polygon-triangulation simulation code carries needless clutter. Points are rebuilt field by field from points that already exist, a local PI constant is declared and never used, there are stray semicolons, and there are pointless multiply-by-one casts. Tidy this up without changing what is drawn or computed.

In the graph layout method, centralPoint is built as a new Point from labelPanelCenterLocationHelper.Location.X and .Y. Point is a value type, so assigning Location directly gives the same copy. Further down, the edge-drawing code declares a local double PI of 3.141592502593994. I plan to check that nothing in that block reads it. If something does, it should probably use Math.PI. If nothing does, the local is dead and goes. The same pattern shows up in the triangulation form: a centre point rebuilt field by field, a per-vertex point copied the same way, a doubled semicolon, and `*1` inside Math.Pow calls in the weight function.

These are purely mechanical cleanups. Math.Pow already takes double, so the int differences convert implicitly and the results do not change. Returning Convert.ToInt32 directly keeps the rounding the same. Existing tests, or a visual check, should show identical vertex positions, edge arrows and triangle weights before and after.